When a photo is taken on the 照相 page, the frame built from the camera is only a view onto the camera's own buffer, and that buffer is released and replaced on the next grab. The cut preview and saved photos can then show garbage or fail. Each frame should own its pixels so photos stay correct with the same colours and layout.

Right now the grab routine clears `m_ip`, asks `cam.GetFrame()` for a new pointer, and wraps it in a `Bitmap` through the scan0 constructor. That bitmap never owns its pixels; it reads straight from `m_ip`. The next grab frees and reuses that memory, so anything still using `frame` reads freed or changed memory. That includes the cut shown in `Piccut` and the saved file. I want a bitmap that holds its own pixels. I allocate it as a normal 24bpp bitmap, lock it for writing, and copy the camera bytes in. It goes through a managed `Byte` array because `Marshal.Copy` has no direct pointer-to-pointer overload. Cloning the wrapping bitmap would probably work too, but an explicit copy makes the ownership obvious.

The single block copy only works because the GDI+ stride equals `VIDEOWIDTH * VIDEOBITSPERPIXEL / 8` at this width. I note that in a comment. If the width changed so rows needed padding to 4 bytes, rows would skew, and I would need a per-row copy using `bits.Stride`. Row order stays top-down as before. A test should feed a known picture, red on the left and blue on the right, take a cut, and check the colours on each side and the 120 x 160 size. It should also save several photos in a row, so a freed buffer would show up.